When the reverse grid in the bank reconciliation page requeries, for example on paging, sorting or a rebind, it fetches vouchers for a fixed, hard-coded date window. The user's chosen dates in the From and To pickers are ignored. The reverse grid should use the same reconciled date range the user entered, matching what the OK button loads, so the rows shown stay consistent with the selected period.

Today grd_rev_NeedDataSource only requeries once a reverse load has succeeded in ViewState. When it does, it calls GetVouchersForReconciliation with the dates Convert.ToDateTime("09-JAN-14") and Convert.ToDateTime("30-JAN-16"). The summary comment even admits this range is fixed and not taken from dt_frm/dt_to. So any rebind after the first load silently swaps the user's period for that window, and the grid can show vouchers outside the selected range or drop ones inside it. The fix is to pass dt_frm.SelectedDate and dt_to.SelectedDate, as btn_dtOk_Click presumably does, and to update the summary to match. I am keeping the ViewState guard and the other arguments as they are.

SelectedDate is probably nullable. Convert.ToDateTime on a null yields DateTime.MinValue rather than throwing. The ViewState flag should only be set after a load that had dates, so that case is probably rare, but it still needs a look. A test should confirm that paging the reverse grid keeps returning rows within the picked range.